The pawn-spawning loops in the SpaceTurbulence code use an explicit discard ("_ =") on the GenSpawn.Spawn calls. The discard adds noise and does not match how the rest of the code calls methods whose results are unused. Remove it so the calls read plainly, with no change in behaviour.

Both loops walk a group of pawns and place each one with GenSpawn.Spawn on a random cell taken from points. In the second loop, points is built from GenRadial.RadialCellsAround, keeping only walkable cells. Each call assigns the returned Thing to the discard "_", which only records that the result is ignored. Nothing reads it, so the discard does nothing at runtime. It probably comes from an analyzer rule about unused return values. I would rather the code follow the plain-call style it uses elsewhere.

The fix is to drop the discard and keep each call as a bare statement. The arguments stay the same, WipeMode.Vanish included, and the random cell choice is untouched. The behaviour noted in the comment, where several pawns can land on the same cell, stays as it is. Nothing else in the file depends on these statements, so no other code needs to change. I should still check whether an analyzer setting enforces discards, because it might now raise a warning. Behaviour is identical, so a test only needs to confirm that pawns still spawn and that the message still fires for groups that actually spawn.